After a detection that finishes without errors, the receivers' auto stacks are not switched back on. A master whose auto stacks were turned off stays off after re-detecting. Detection should set auto stacks whenever it ends cleanly or with an approved error, outside developer mode.

Right now the check on strError and IsErrorForApprovedScanning(errorGroup) sits inside the block that appends errorLocal.Error to strError. That block is probably the error branch of the end-of-detection step. So the empty-string case can barely happen there, and SetAutoStacksForReceivers(null, true) only runs when that step has just failed with an approved error. A clean detection never reaches the call. The fix is to close the error block first and then run the same condition after it. Clean runs and approved-error runs then both set auto stacks. Developer mode still skips it, and a failure still replaces strError and sends a status event.

An earlier error kept in strError will still block the call unless errorGroup approves it, which matches the comment. The same nesting mistake exists in two other places that call SetAutoStacksForReceivers, so those need the same fix. A test should detect, set the master's MEASURE_SETTINGS_AUTOSTACKS to 0, detect again, and expect 1.